The WAMIT and NEMOH importers still cast every value they pull out of the response dictionaries (`_responsedetailvals`, `_wrdvals`) back to its own type, as if the collections were untyped. The casts are noise that hides the real data flow and invites confusion. The lookups should read as plain typed accesses, and behaviour must not change.

Each loop over `_responsedetailvals` or `_wrdvals` does a lookup by key, then casts the result, to `ResponseDetail`, `ResponseDetails` or `NEMOHResponseDetails` depending on the class. That pattern fits old non-generic collections. I take it the fields are now generic dictionaries whose value type already matches the local variable. I should check each declaration before relying on that. If one is still a Hashtable or is typed as object, dropping its cast won't compile. If the value type is a base class, dropping its cast won't compile either. Once the declarations line up, the cast is dead weight, and removing it is the smallest honest fix.

I want the same edit in all the sibling classes, the WAMIT and NEMOH detail and by-heading classes, so they stay consistent. Otherwise one file keeps the old pattern and looks like it means something. Behaviour stays the same. I'm leaving the output-order comments in the `ToString` loops and the separator logic alone. The existing tests on magnitude/phase extraction, conversion and `ToString` output should still pass unchanged, and compiling them is the main check.